In the main dialog, the system event record range row lays out wrong. The "to" field, its label and the "from" field all try to occupy the first cell, so they overlap or end up in the wrong order. The row should read from-field, label, to-field, then the count label, left to right.

The SystemEventRecordRangePanel is a table layout with column styles of 10, 30 and 30 percent, plus possibly more that I have not checked. Today systemEventToField, Label2 and systemEventFromField are all added at column 0, row 0. lbSystemEventNum is the only control with its own column, column 3. When several controls ask for the same cell, the table layout has to move them itself. The visible order then depends on the order of the Add calls and on automatic placement, not on intent, so the to-field can end up first. The fix is to give each control an explicit column: systemEventFromField at 0, Label2 at 1, systemEventToField at 2. I keep lbSystemEventNum at 3 and leave the Add order alone.

I still need to confirm the panel has at least four columns. I also want to check that the 10-percent style sits where I expect, because a label in a 30-percent column and a field in a 10-percent column would look wrong. To test, I open the dialog and check that the four controls do not overlap and read from, separator, to, count. Tab order and anchoring may also need a look.